On the DMR analog channel form, the scan-list box leaves out scan lists that have no channels. When a channel's stored scan list is one of those, or is not in the table at all, the box shows "none", but the channel's data can keep the old value. What is then written out no longer matches what the user sees. The channel should be reset to "none" in the data whenever its stored list cannot be shown. Picking an item should always store exactly the list that item names, with no separate recount that could disagree with the box.

Right now the mapping between box items and scan lists is worked out twice. While the box fills, the loop walks scanlist2_210, stops at the first entry whose ScanListNum is 0, and adds only lists with ScanChnum above 0. It also notes the item whose position plus one equals the channel's ChScanList, and falls back to item 0 ("none") when nothing matches. Later, ScanlistcomboBox_SelectedIndexChanged rebuilds the mapping. It walks up to 32 entries, counts those with channels up to the selected index, and stores that list's position plus one. The two walks agree today, but they are separate rules that can drift apart, and the second one does not stop at the terminator the way the first does.

The real defect is the fallback. When the stored list is not shown, the fill sets Text to item 0. If the box is already on item 0, the selected index does not change, so the handler probably does not fire and ChScanList keeps its stale value. The comment claims the selection stores "none" in the data, but that only happens when the index actually moves.

I want one record of which list each item stands for, filled as the items are added. That means an int array of 33 slots, room for "none" plus 32 lists. Each slot holds position plus one, and slot 0 stays 0 for "none". The handler then reads ChScanList straight from that array at SelectedIndex. The fill looks up the stored value with Array.IndexOf, limited to the current Items.Count so stale slots from an earlier fill are ignored. When no item matches, IndexOf gives -1, indexing Items throws, and the existing catch takes over. I still need to check that the catch sets both the box and ChScanList to "none". Otherwise the reset I am counting on does not happen, and I would need to add it there. A stored 0 matches slot 0, which relies on "none" always being item 0. The "无" add sits inside a branch, so I should confirm that every branch puts a "none"-style item first.

A test should cover three cases. First, a stored list that has channels selects its own item and keeps its value. Second, a stored list with ScanChnum 0, or one past the terminator, ends with the box on "none" and ChScanList set to 0, even when the box was already on item 0. Third, choosing the n-th shown item stores that list's position plus one, including when empty lists sit between shown ones.